Every test that answers a modal dialog has to wrap its handler in a BeginInvoke, so that the message boxes and pickers that handler opens are answered in turn. This is easy to forget and clutters the tests. The dialog helper should take care of the deferral itself, so handlers can simply act on the dialog.

Today Ui.Answer_Dialogs runs on a timer tick. It finds modal forms it has not answered yet and calls the queued reply (or sets OK or Cancel) directly inside the tick. Because a reply that clicks a button can open another modal dialog, running it inside the timer event would block that event. So each test helper, such as On_Dialog here and the agency pickers in the project manager tests, posts its work with dialog.BeginInvoke. I want that posting to happen once, in Answer_Dialogs. It would build the answer, which is the default OK for message boxes, Cancel otherwise, or a dequeued reply, and BeginInvoke it on the dialog. It must capture the dialog in a local so each posted call gets the right form.

Then On_Dialog just casts and calls work, and its summary loses the message-loop explanation, which moves to Ui. The other test helpers drop their BeginInvoke wrapping too. A test should check that a handler which opens a message box still has that box answered and its text recorded in Messages.